The TeX display code no longer fits the current set of operators that formulas are built from. Several binary operators now have different names. The unary shortcuts for fixed powers and for minus one are gone. There is a two-argument arctangent that the display cannot render. The three-significant-figure float setting is now expressed differently. As a result, formulas cannot be turned into TeX for the exercise pages. I want the display to cover every current binary operator with sensible notation, render atan2 as a named operator with both arguments, and keep the default converter at three significant figures.

The display works by pattern matching on the unary and binary operator cases from Mathematics.Results. Three places depend on those cases. The first is protectWhen, which decides how much bracketing a subformula needs. The second is the predicate that reports whether a formula is a power-like or root-like form. The third is the large switch that emits the TeX string for each binary operator. Right now they refer to Bivariate.Exponent, Log_, CreateVector, MinEx, MaxEx and a binary Log. On the unary side they refer to MinusUnity, ComplexMinusUnity, ComplexExp, ToPower2, ToPowerMinus1, ToPowerMinus2 and ToPowerMinusHalf. The operator set now uses Power, LogBase, Choose, Min, Max and Atan2, and the unary power shortcuts and minus-unity cases no longer exist. The default converter also uses FloatDisplay.ThreeSigFigs, which has to become the parameterised significant-figures case built with NewSF(3).

Most of the work is a straight rename where the output stays exactly as it is. Power keeps the {base}^{exponent} form, with the base protected from powers and the exponent fully protected. The guard that checks whether a binary formula is a power, and the "is a power" predicate, both move to Power. LogBase keeps the existing ordering: item3 is the base and goes in the subscript, while item2 is the argument, protected only from nothing. I will keep the comment that explains this, because the order is easy to get backwards. Min and Max keep the \min and \max renderings with both arguments in \left( \right).

Choose takes the pmatrix rendering that the old vector case had. The two entries stack vertically, which is the usual look of a binomial coefficient without a fraction bar. Atan2 needs new output. I could reuse the old single-argument \log line, but that would drop the second argument, so that is wrong. Instead I will emit \operatorname{atan2} followed by both arguments in \left( \right), comma-separated and fully protected, the same way min and max are written. That keeps all two-argument functions consistent.

For the unary side, I simply drop the cases that are gone. protectWhen still returns Nothing for Exp, Fact and Floor, PowersAndNegs for Neg, and Powers by default. In the power/root predicate, Sqrt and ComplexSqrt still return true. The four ToPower cases go away entirely rather than being mapped onto something else. A fixed power is presumably now built as an ordinary Power formula, and that is already caught by the binary branch. I should check that the parser and simplifier produce Power for squares and reciprocals. If they do, nothing is lost in bracketing. The using for MiscUtils also goes. Probably nothing in this file needs it any more, but I will confirm that it still compiles without it.

The edge cases are mostly about bracketing. A negated or summed base under Power must still be wrapped, because the threshold check against ProtectFrom.Powers is unchanged. The LogBase argument is rendered with ProtectFrom.Nothing, so a compound argument gets brackets. Atan2 arguments never need extra brackets because they sit inside \left( \right). Before I finish, I will also check the callers that build FloatDisplay values elsewhere, since ThreeSigFigs is no longer available there either.

Tests should pin down a few things. Power with a sum as its base should produce a bracketed base. LogBase should put the base in the subscript and not the argument. Choose should produce the pmatrix form. Atan2 should produce \operatorname{atan2} with both arguments in order. Min and Max should be unchanged. The default converter should still show floats to three significant figures. It would also help to check that a formula rendered to TeX and read back through the TeX parser gives the same operators.